In the package data layer, several methods give their local data operators and query objects names that don't match what they hold. A scheduler lookup calls its operator `parOpt`. Several update methods that work on attachments, copy sources, condition items or switches all use `optrMapping` or `optrSel`. The file-copy operator is `srcdir`, and a query used for an update is `selectSet`. These names mislead anyone reading or debugging the code. I'd like each local name to say what it holds. Behaviour, public signatures and the SQL produced must stay exactly as they are.

Right now a lot of methods in this data class build a dtBaseOpr around a specific table or view and store it in a local whose name looks copied from somewhere else. Get_Package_SchedulerItem wraps dtPKGScheduleVw but calls it parOpt, which suggests a parameter operator. Set_Package_Task_Email_Update, Set_Package_Task_FileCopySrcItem_Update and Set_Package_Task_ConditionItem_Update all call their operator optrMapping. That is true even though they work on email attachments, file-copy source items and condition items, none of which are mappings. Get_Package_Task_FileCopyInfo calls its dtPKGTaskFileCopy operator srcdir, as if it held a directory. The switch methods use sel and optrSel for operators that select nothing in particular. Other spots are misleading the same way. After the precondition search, an operator over dtPKGTask is called dto. Another operator over dtEXECTaskListVw is called optrExecCase. A clsQuery that only ever fills mUpdateSet and mWhereSet and goes to operate.Update is called selectSet.

Nothing is broken at runtime. The cost is in reading: someone scanning for where mapping rows are written will land on methods that have nothing to do with mappings.

I'll rename these locals in place. The names will follow the pattern the file already uses elsewhere: an optr prefix plus the entity, as in optrPreConditionItem, or an entity plus Opt, as in a lookup operator. So the new names are optrAttachment, optrSrcItem, optrConditionItem, optrSwitch, optrFileCopy, optrTask and optrExecTask, plus schOpt and switchOpt for the two ByID lookups. The query becomes updateQuery. I'll leave the local called operate as it is, since its name is generic but not wrong. I considered pulling the repeated "new dtBaseOpr, FulfillUserOperate, return null" shape into a helper, since the code clearly invites it. But that changes structure and control flow, and this task asks for naming only. Keeping it to renames means every call, argument and return path stays identical.

The main risk with local renames in C# is shadowing or collision. I need to confirm that none of the new names already exists in the same method or an enclosing scope. This matters most for optrTask, which is declared inside the block that already holds optrPreConditionItem and query, and for optrExecTask inside the try block. The compiler will refuse a duplicate declaration in overlapping scopes, so a clean build is a solid check. I also have to rename every use within each method. For example, query is reassigned from optrTask.mCurDataInfo, and the update call must use the same variable. Missing one use would either fail to compile or, worse, quietly bind to some other variable of the same name. A compile plus a careful read of each method covers that.

Since these are all method-local variables, nothing outside the file can depend on them. Public method names and signatures stay the same, so no callers need to change. Comments next to the touched code, such as the note that an unknown schedule returns null and the note about the task's return data JSON, still read correctly and can stay.

For testing, the point is that behaviour is unchanged. A build plus whatever existing tests exercise the schedule lookup, the file-copy info lookup, the condition-item and switch updates, and the precondition flag update should pass unchanged. If a test checks the SQL text that FulfillUserOperate writes into arrSQLs, or the update statement built for hasPreCondition, its expected strings must not need any edits. That is the clearest sign the rename touched only names.